Success messages, such as the one after a privilege log is saved, should use the plain informational dialog kind, matching the reworked dialog kinds used across the app. Saving should still confirm the row and document counts and let the user open the file.

After the log is written, and optionally marked as served through PrivilegeLogTable.MarkServed, SaveLogWindow opens IdDialog.Show with IdDialogKind.Success. The dialog's kinds are being reworked across the app. The other windows that confirm a finished action, such as the package-ready, saved-to-package and clawback-done messages, move to IdDialogKind.Information. Errors become Problem, and results compare against IdDialogChoice. This call has to follow the same pattern or it falls out of step with the rest. I only change the kind. The title, the message with its row and document counts, the "It's remembered as served." suffix, and the "Open it", null, "Close" buttons all stay as they are. I'm also adding a System.IO import to match PrivilegeLogView's file. Whether this file uses it still needs a look.

One thing to check: this call tests the result against 0, with a comment saying index 0 is the first button. Other callers compare to IdDialogChoice.Primary or IdDialogChoice.Secondary. I need to confirm that Primary still maps to 0, or "Open it" will quietly stop launching the file. A test should pin this down: choosing the first button opens the saved log, and Close does not.